The terminal's drawing code passes device-context handles to the character-spacing call as 32-bit integers. In a 64-bit process a handle can fall outside that range, so the conversion can fail or pass a truncated handle and break screen painting and character-width measuring. The measuring routine and the line helpers also leave bitmaps and pens for the finaliser, which wastes GDI resources during frequent repaints. Separately, after the Connect menu is rebuilt, clicking Connect can still run the old per-connection handler next to the "new connection" one. Painting should work in 64-bit processes, and Connect should do one thing.

Three places in this form call SetTextCharacterExtra with (int)hdc: the width-measuring routine that draws into bmp and bmp2, and the main paint path that applies this.extra_width. The wrapper and its gdi32 import are being changed to take an IntPtr for the handle. So every call here has to pass the IntPtr from GetHdc directly. The cast would no longer compile, and it was wrong anyway. In a 64-bit process an HDC need not fit in 32 bits, and an explicit IntPtr-to-int conversion there can throw or hand GDI a bad handle. Passing the IntPtr straight through, rather than widening the cast to long or doing a checked conversion, is the only form that matches the native signature on both bitnesses.

In the measuring routine, bmp and bmp2 are created for each call, read into byte arrays by GetBitmapBytes, and then dropped. I will dispose each bitmap as soon as its bytes are read. The comparison loop only uses image_one and image_two, so nothing touches the bitmaps after that. do_a_line and do_a_line2 create a Pen on each call and never release it. These run during painting, so handles pile up until the finaliser gets to them. Disposing the pen after DrawLine fixes that. A using block would do the same thing, but an explicit Dispose keeps the helpers as small as they are now. The SolidBrush objects inside the measuring blocks still leak. I am leaving them alone here, and they may be worth a later look.

The Connect menu rebuild clears the drop-down items and detaches menu_new_edit_Click before attaching it again, so that handler stays attached only once. It never detaches connect_name_Click. That handler is probably attached to the top-level item elsewhere when a single connection exists. If so, it survives the rebuild, and one click both opens the new-connection editor and tries a connect by name. I will detach it here as well. Removing a delegate that was never attached is harmless, so the extra line does no damage when the handler is absent. I still need to check where connect_name_Click is attached to confirm the rebuild covers every path.

For tests, painting and the measuring routine should run without error. The Connect menu, rebuilt after going from one connection to none, should open only the editor when clicked.